In the fare tap loader's ProcessItem, the parsed tap sits in a local named tmp, which says nothing about what it holds. As part of a wider naming cleanup across the transit loaders, it should get a descriptive name so the method reads clearly. Behaviour must not change.

ProcessItem builds a FareTap from the CSV line inside a try block. The amount is parsed with decimal.TryParse, so an unparsable amount leaves zero. Time comes from DateTime.Parse, and StopName and the other fields come from the line with quotes stripped. When success is still true afterwards, the tap goes into Items and OnItemLoaded is raised. The local holding it is called tmp. It is not temporary in any useful sense, since it is the item being loaded. Naming it tap fits the sibling loaders, which are getting trip, field and matches in place of tmp, port and rr.

This is a pure rename. The local is declared, assigned, added and announced in the same method, so only those uses change, and there should be no name clash. Nothing else in the method is touched, including the TryParse leniency and the success guard. The existing loader tests should still pass: a good row adds one FareTap and raises OnItemLoaded once, and a row that fails to parse adds nothing.